The social window shows several things wrong. The guild-create button is always on, even for a new character who lacks the level, friends or gold the creation panel asks for. Guild creation dates and "days since" come out wrong. Rows and the user-info panel never say where a player stands. Clicking an offline friend leaves the info panel blank. The family panel's gold does not follow coin updates. Closing the window through the whisper button loses the chosen friend. Each of these should match what the panel says and what the server sends.

Today the popup carries its own guild-creation numbers in m_GuildCreateLevel, m_GuildCreateFriendCount and m_GuildCreateGold, set to 10, 0 and 10000. When the player has no guild it hands them to GuildCreateButtonOnOff with a hard-coded true, so the button is always on. These numbers can also differ from the text on the creation panel. I want PopupGuildCreateFunc's own GuildCreateLevelLimit, GuildCreateFriendCountLimit and GuildCreateGoldLimit to be the single source, so the label and the check cannot disagree. The button should be on only when three things hold: my level (m_UserCon.LEVEL.GetLeftValue()) meets the level limit, my friend list from GetMemberList(Type_Friend) is long enough, and my money meets the gold limit. The popup's three fields go away.

For money I use m_PopupManager.m_MyMoneyCount, not m_UserCon.GOLD. That value starts from USERGOLD and is updated by S2CUserCoin, so a coin packet changes it right away. The family panel has the same problem, because it reads GOLD with a chain of null checks. It should read the same value so both panels agree.

Dates are wrong for two reasons. The value passed in is what a JInt holds, which is probably the unix seconds times JInt.SCALE, but the code treats it as plain seconds. GetTimePeriod also compares against this machine's DateTime.UtcNow, not the server's clock. I divide by JInt.SCALE in both GetCreateTime and GetTimePeriod. The period becomes m_NetworkManager.m_ServerTime minus that, divided by 86400, and clamped at zero so a clock that is slightly ahead never gives a negative day count. The ToDateTime helper is then used in only one place, so I fold it into GetCreateTime.

For location, the list rows get a null world point today. A player whose avatar I can see, found with GetAClientByUuid and including me, stands on a colour in the map-name texture at position × 0.125. That colour is a key in m_GameData.m_WorldPoint. If there is no client, no avatar, no texture, or the colour has no entry, I fall back to a fixed DB_WorldPoint whose bilingual name says the location can't be verified. That way the label never prints an empty name or throws. I considered asking the server, but this only needs data the client already has.

An offline friend gets no S2CUserInfo, so UnconnectUserInfo shows stale or empty user data. I fill m_AUserConstr from the list entry's NAME and Level before calling SetASocialInfoData. SetListUserClickInit currently nulls m_CurrentClickUser. The whisper action runs after the window closes, so it finds no one. I keep the click user and only turn the pressed highlight off. I still need to check that nothing else expects the field to be null after init.

Tests should check these points. An offline friend's panel shows their name and "레벨 : 5". The create panel text shows the scene's limits, and the button stays off at level 10 with two friends and 9999 gold, then turns on at 10000. A guild with CreateTime 1700049600 shows 2023-11-15. Painting the village colour under my avatar names that village in my row. A visible friend with no matching colour shows the unknown-location text. The whisper button fills the whisper input with the friend's name.